The level selection screen keeps the index of the level the player is looking at in a field called `levelCount`. The name suggests a total number of levels, but the field holds the one level chosen right now. It is set from the saved choice, moved by the left and right arrows, set directly when a level is tapped, and used to pick the preview image and the lock state. The name misleads anyone reading or changing this screen. I want the field named for what it holds, with no change in how the screen behaves or what it saves.

Today the field is filled in a few places. On startup it is read from PlayerPrefs under "LevelNum", through GameConstants.levelNo. UpdateLevelImage sets it to the tapped number. LeftClick decrements it and clamps at 0. RightClick increments it and clamps at 9. ManageLevels then uses it to load the sprite "Ui/Levels/Level" plus the index, to show the lock image when it is at or above GameConstants.LockFrom, and to write it back to GameConstants.levelNo and PlayerPrefs. None of this counts anything. It is always "the level currently selected", and nothing else here records the number of levels, apart from the hard-coded 9 and the Levels array. So calling it levelCount invites the wrong reading, for example that the clamp at 9 compares against a count. I'll rename it to selectedLevel.

I could also drop the field and work on GameConstants.levelNo directly, since ManageLevels keeps the two in step. That would change where the arrow handlers keep their state, not just a name, and GameConstants may be read or written elsewhere. That is more than this cleanup should touch. A plain rename keeps the logic exactly as it is.

The field has no access modifier, so in C# it is private. That means Unity does not serialize it, and no scene or prefab data depends on the old name. I also don't need FormerlySerializedAs. Being private, it should have no references outside this class, though a quick project search is cheap. The PlayerPrefs key "LevelNum" and the sprite path stay the same, so saved choices from earlier sessions still load. The debug log text is built from the value, not the field name, so its output is unchanged.

Every use in Start, UpdateLevelImage, LeftClick, RightClick and ManageLevels has to be renamed together, including the lock comparison and both write-backs. A test should show that nothing observable moved. LeftClick at 0 stays at 0, and RightClick at 9 stays at 9. Tapping a level shows that level's sprite, and the lock image turns on exactly when the index is at or above LockFrom. The chosen index ends up in both GameConstants.levelNo and the "LevelNum" preference.